In the test project, the code that runs pdfimages -list on a generated PDF and reads its output is copied in at least two test files. Each copy builds its own process start info, redirects stdout and waits for exit. I want a single shared way for tests to get a PDF's image list, the same way they already get its text. That way the process handling lives in one place and the tests only parse or match the output.

Right now the Images helper in this test file builds a ProcessStartInfo for "pdfimages" with "-list" and the quoted v.InDir(pdf). It redirects stdout, reads everything, splits on '\n', skips the first two header lines, and takes the page, width and height from columns 0, 3 and 4. SpecimenOptionUsesTheSpecimenBackground in another test file repeats the same process setup just to regex-match "image\s+10\s+14\s". The Viewgen test helper already has PdfText, which runs pdftotext with the same boilerplate. So the cleaner fix is a private Tool(tool, args) runner that both PdfText and a new PdfImages(pdf) call.

Once that exists, Images only does the parsing, and the specimen test asserts directly on v.PdfImages("s.pdf"). Neither test file needs System.Diagnostics any more. The parsing stays as it is: start at index 2, require more than 4 columns, and parse ints. The tests must keep passing unchanged. The first two lines of output must still be skipped. The specimen placeholder must still be found at 10x14, which means Tool has to return the full stdout and wait for the process to exit, as PdfText's version did.